In DynamicCreateLabel, the local that holds the UIEventListener for a talk label's background sprite is named `slist1`. The name says nothing about what it is and makes the setup code harder to read. It should get a descriptive name, and behaviour must stay exactly the same.

Right now the code fetches a UIEventListener with `UIEventListener.Get(itemTab.bgSp.gameObject)` and stores it in `slist1`. It then attaches `OnClickBG` to `onClick` and `OnHoverBG` to `onHover`, and after that the item goes into `talkList` under `mLableIndex`. The numeric suffix in `slist1` suggests there were other lists, but there are none here, so the name misleads. I'll rename the local to `listener`. It is the only listener in this block, so a plain name is enough and needs no qualifier.

This is a purely local rename. Nothing outside the method can see the variable, so no callers or serialized fields change. The same object still gets the same two handlers. The other cleanups going in alongside this one, such as renaming `index` to `value` in the number-display methods, follow the same readability goal. A test only needs to confirm that clicking and hovering over the background sprite still fire `OnClickBG` and `OnHoverBG`.